Several command handlers in the PRPay22 CQRS commands name their incoming command parameter "query" or "saga". This misleads readers about what the handler receives. The W2C save handler should call its parameter what it is, a command, matching the other command handlers being cleaned up alongside it.

The W2C save handler's Handle method takes a W2CSaveCommand but names it "query". It resolves the company id through GetStringId<Company> and blanks an empty Id to null so the store assigns one. Inside a TransactionScope it stores the W2C, saves, and patches the amended document's AmendedBy field with the new Id. The name suggests a read-side query even though the method writes. That is confusing in a CQRS module, where the query/command split is the whole point. The W2, W2 delete, W2C delete and employee exempt-code handlers have the same problem with "query" or "saga", so I'm renaming all of them to "command" together to keep them consistent.

This is a pure rename. Every use inside the method body has to change so it still compiles, and the logic, transaction and patch request must stay exactly as they are. C# callers pass the argument by position through the handler base, so probably no call site is affected, though any named-argument use would need a look. No new test is needed beyond the existing ones still passing.